The generated entity classes in the LjvEtlAtendimento namespace do not build. Many of their properties (ID_CRM_PFJ, IDENTIFICADOR_MOBILE, ID_FILIAL_PFJ, ID_GPECON, ID_INTEGRACAO_RESHOP, the Indica flags, the LX_* origin and status codes, and similar ones on the composition and payment classes) appear to read and write private storage that the class never declares. Without it the project will not compile, so nothing that depends on these sale entities can ship. Each property needs working storage of the right type and nullability, and its public shape and serialization must stay as they are.

Each property in this class sits under a DataMembers region with a summary naming its column, such as ID_CRM_PFJ, ID_GPECON or LX_STATUS_ATENDIMENTO, followed by the property body. The bodies probably follow the usual generated pattern: the getter returns a private underscore-prefixed field, and the setter compares against it, assigns it and raises change notification. No such fields are declared in the region. Every reference to _IdCrmPfj, _IdentificadorMobile and the rest therefore fails to resolve, and the class does not compile.

The fix is to declare one private field per property, placed just before that property's summary. That is the layout the sibling classes (the tax parent composition and the payment composition) need as well, with the field sitting next to the property it backs. I could instead convert the properties to auto-properties. That would change the setter logic that compares and notifies, and the other generated classes need explicit fields too, so I would rather leave the property bodies alone and supply only the missing storage.

The type of each field has to match its property exactly, or the setter assignment and getter return will fail with a different error. Most are nullable: Int64? for IdCrmPfj; Int32? for IdFilialPfj, IdOperacaoVenda and IdTabPreco; Int16? for the two motivo ids; and Boolean? for IndicaFalhaOperacaoReshop and IndicaSomenteTroca. Some are not nullable, and I need to check those against their property signatures: IdGpecon is Int32, IndicaUpSell is Boolean, and the three Lx codes are Byte. The string fields, IdentificadorMobile and IdIntegracaoReshop, are plain System.String.

Non-nullable fields start at their default values: zero for the ints and bytes, false for the boolean. That is the same situation the composition class already documents for IdCaixaCtrl, which starts at Guid.Empty. A freshly constructed entity will therefore report 0 for LxStatusAtendimento or IdGpecon until something sets them. I will not add initializers, because defaults belong in the metadata and not in the storage, and because an initializer could make a setter's equality check skip the first real assignment.

The same gap exists elsewhere in the namespace. The tax parent composition, the payment composition (ValorMercadoriaServico and ValorTotal as nullable decimals) and another atendimento composition (AtendimentoCancelado, CodigoLoja, DataAtendimento, IdCaixaCtrl and more) all need their fields, declared with the type their properties use. One domain service file also seems to use attributes from System.ComponentModel.DataAnnotations without importing that namespace, so it needs that using directive as well. Other generated files in the namespace probably have the same problem and still need a look.

A test should first establish that the assembly compiles. Beyond that, it should set and read back each affected property on a new entity and check that the value round-trips. It should also check that nullable properties start as null and non-nullable ones start at their type default. Finally, it should serialize an entity through the DataMember and XmlAttribute path and confirm that the member names and values match what the properties expose, since the fields only add storage and must not change the wire shape.